The parameterised tests across the suite (armory, incident, stock, fleet and others) carry a leading job code such as "J-ARM-01" or "J-OCO-07" in every InlineData row. The test methods take it as a Job parameter but never use it. It is noise in every row, it makes the long data lines harder to read, and it suggests a link to job tracking that the tests do not have. I want these unused codes dropped from the test data and from the method signatures, so each row lists only the values the test really uses. Test behaviour must stay exactly the same.

Two theories in ArmoryTests take a leading string Job. LookupTableIsMaintainedByFormAndGrid has six rows, J-ARM-01 to J-ARM-06, mapping screens like Cadastro_de_Esp_cie__ARMAS to tables, key, description and parent columns. ListShowsTheNewestRecordOnItsLastPage has two rows, J-ARM-08 and J-ARM-10, for the listing screens. The visible opening of the first body builds its values from Description and a fresh tag. The second starts by creating eleven weapons with ammo. I still need to check each full body to confirm Job is never read. I expect it isn't, since it was only a label.

Other options exist. I could keep the codes as a comment per row, or move them into a DisplayName or trait. But nothing consumes them, and the screen name already tells the rows apart in test output. Removing both the InlineData argument and the matching parameter together is the least invasive change. xUnit binds InlineData by position, so every row has to lose exactly its first element along with the parameter. Otherwise the test fails on argument count, or worse, a string shifts into the wrong slot silently. All the remaining parameters are strings, so a mistake would not show as a type error. I need to watch that the order of Screen, Table, Key, Description and Parent stays as it is.

The same cleanup applies to the sibling test classes: IncidentTests.FormSavesFindsEditsAndDeletes, StockTests.FormAddsEditsFindsAndDeletesRecords and its grid theory, FleetTests, and probably more. These should be done together so no theory is left with a dangling Job parameter. The incident theory has two rows that both carried J-OCO-07, Boletim_de_Ocorrencia and CECOM. Once the code is gone they still differ by screen, so xUnit's case identity stays distinct. In StockTests the theory passes its arguments straight to a shared FormAddsEditsFindsAndDeletes helper that never took Job, so that call is unchanged. I should also grep for any helper or report that might use a Job value, but I expect none.

For verification, the test count and case names per theory should match before and after, minus the job prefix. Each case should pass or fail exactly as it did. Nothing new needs asserting. The check that matters is that the arguments line up after removing the job code, which a normal test run shows.